The SDK type classes spell their attribute arguments inconsistently and with a lot of noise. Some write EbxClassMeta and EbxFieldMeta arguments as (ushort)49, (byte)8 and (UInt32)48u. Others write a bare 48u, (ushort) inside FieldIndex, or (int) around positive hex hashes. The casts add nothing and make the files hard to read and compare. They also make it look as though the types are being coerced on purpose. I want one plain, cast-free style across these classes, with every offset, index, hash and type argument keeping exactly the value and meaning it has today.

In this class, DistanceCheckDistillAsset, every numeric EbxClassMeta and EbxFieldMeta argument is written with an explicit cast. The class header reads EbxClassMeta((ushort)48, (byte)8, (ushort)72, ...). Each of the thirteen PointerRef fields carries EbxFieldMeta((ushort)49, (UInt32)<offset>u, typeof(...), false, (ushort)0). The offsets run from 48 to 144 in 8-byte steps, and FieldIndex goes from 1 to 13. Some casts are plainly redundant. A literal with a u suffix is already a uint, so (UInt32)48u only restates it. The others look deliberate, but they are not needed either.

None of these casts is needed because of how C# treats constants. An int constant expression whose value fits the target type converts implicitly to ushort or byte. So 48, 8, 72, 49 and 0 can be passed straight to ushort or byte parameters. Attribute arguments are compile-time constants, and the compiler converts each one to the parameter type before writing it into the metadata blob. The values stored for reflection should therefore be identical with or without the casts. The same reasoning covers the related classes. In ChoreoTurnToTargetDistillAsset and the teleport-style class, the FieldIndex((ushort)n) arguments and the (int) around positive hex hashes such as 0x0DDEA104 add nothing either, since a hex literal below int.MaxValue is already an int.

The one cast I must keep is inside unchecked((int)0xC59C51AC) and its siblings. Those literals are above int.MaxValue, so C# types them as uint. Converting them to the int the Hash attribute expects really does need the cast, and it needs unchecked. This class uses decimal hashes such as -885473189 and -979611220, which are already ints, so Hash needs no change here.

The risk I need to rule out is overload resolution. If EbxClassMeta, EbxFieldMeta or FieldIndex has a second constructor taking int or uint, a bare literal could bind to that overload instead of the ushort one. The compiled attribute would then change silently even though the source still builds. I still need to look at these attribute definitions. If each has a single constructor, or the overloads differ in arity, dropping the casts is purely cosmetic. I also need to check how the trailing fifth argument of EbxFieldMeta is declared. Some other classes omit it entirely, so it is probably optional. Passing a plain 0 should still match its declared type.

I prefer removing casts over the other obvious route, which is adding the casts everywhere to match this file's current style. That would spread the noise further and keep suggesting a coercion that does not happen. A shorter style is easier to scan when checking that offsets rise in 8-byte steps and that FieldIndex follows offset order. That check is what the doc comments in these classes keep pointing at. The field types, offsets, flags, GUIDs and hashes all stay exactly as they are. These files also mix brace and indentation styles, but I leave that alone so the edit stays about the casts only.

To pin this down, the test should reflect over DistanceCheckDistillAsset and the other edited classes. It should read the EbxClassMeta, EbxFieldMeta, FieldIndex and Hash attributes and compare each value with the expected constants: 48, 8 and 72 on the class, and offsets 48 through 144 with index 1 through 13 on the fields. It should also assert that each field's referenced type is unchanged. A build with warnings treated as errors would catch any literal that no longer fits its parameter type.